Some local names in the session and cookie code, and in the container setup, say the wrong thing. The value passed to RefreshSession is named basePath though it holds login service options. The cookie value's end position is named index2. Lambda parameters that receive an IHttpServiceFactory are named service. These names should describe what they hold, so the code reads correctly, with no change in behaviour.

In RefreshUserSession, LoginServiceOptionsHelper.BackgroundTaskJson(HttpClientType.PbClient) returns the options that RefreshSession takes, but the variable is called basePath. A reader would expect a URL or route fragment. I will rename it to options. In the cookie extraction method, index2 is the position of the ';' that ends the auth value. Calling it endIndex makes the Substring(index, endIndex - index) call read as start and end. The comment above it names the variable, so it has to be updated to the new name too, or it will point at a name that no longer exists.

The container registrations have the same kind of problem. Each lambda receives the IHttpServiceFactory and calls For<T>, but most parameters are named service. One line already uses factory, so I will rename the rest to factory for consistency. All of these are local renames with no change in behaviour, so the compiler is the main check. The existing tests for session refresh and cookie extraction should pass unchanged.